Code that loads resources through GameApp.GetResourceManager() keeps the result in generic names like obj, obj2, text or v, so you can't tell what it holds. Rename these locals to say what they are, starting with ExplorePet's shadow load. Behaviour must not change.

In ExplorePet, the code that sets up a pet's animation loads "LogicPrefab/Other/Shadow" into a local called obj. It instantiates that into mShadow, parents it to mPet.m_ObjInstance, and sets a local position and scale. The name obj says nothing about what was loaded. It also reads badly beside mShadow, which is the spawned instance. The same load-then-instantiate pattern with an obj local shows up in the decal, flow graph, friend event and debris code. The XML loaders have text, obj, obj2 and v locals with the same problem. So I'm doing one naming pass over all of them rather than fixing this file alone.

The rename here is shadowPrefab, which matches the identical shadow load in DecalComponent. It is scoped to this block, so the rename can't collide with anything else, and the resource path and transform values stay exactly as they are. No new test is needed. The existing behaviour should simply keep working, and the build must still compile once every use of obj is renamed.